The helper that supplies the installer version for the exported report is named after a different .NET concept. It reads the assembly version, not file version info, which misleads readers. It should be named for what it returns, with the report output unchanged.

Right now a private static method called FileVersionInfo returns typeof(MainWindow).Assembly.GetName().Version as a string, or "unknown" when Version is null. The name suggests System.Diagnostics.FileVersionInfo, which reads the file version resource, and that is a different value. Someone reading the report code could reasonably assume the report carries the file version. The report property it feeds is already called InstallerVersion, so naming the method the same way makes the call site read naturally.

I could instead make the method actually use file version info, but that would change what goes into exported reports, and I only want clarity. So this is a pure rename. The body stays the same, including the "unknown" fallback. The only caller is the anonymous report object, so that one reference changes along with it. In the same spirit, terse names such as a and x in the Guard and Next_Click handlers of R2Window and R3Window get descriptive names. A test should confirm that the serialized report still has InstallerVersion set to the assembly version string.